The screen overlay form does nothing useful when it opens. The captured screenshot is not laid over the monitors. The info box ignores the size ("1" or "2") passed in the form's Tag. The periodic refresh never runs. The overlay should show the capture full size, stay on top, use the requested info-box size, and refresh until it closes.

frm_Screen already has what the overlay needs: the _bmp screenshot, the pic_Scr picture box, the _wPic/_hPic fields, fensterGroesse for the info-box size, the tm_Akt timer and the _sett settings. Nothing ties these together when the form opens, so I am adding a load routine. It reads Tag and accepts only "1" or "2"; any other value or a missing Tag keeps _fGr unchanged, which the comment intends to be 1. It sets manual start position and places the form at 0,0 with the bitmap's width and height, because the bitmap's origin is 0,0. Monitors at negative coordinates would therefore not line up, and I still need to check that. It then sets TopMost, assigns the image, stores the picture size and calls fensterGroesse.

The timer interval comes from _sett.AktualisierungsRate. A value of zero or less would throw, so that setting needs a look. I attach the Tick handler in code and stop the timer in a FormClosed lambda so it does not fire after the form is gone. The routine has no Handles clause, so I must confirm it is wired to Load. I also need to check that tm_Akt_Tick has no Handles of its own, or it would run twice per tick. A test should check the form bounds match the bitmap, that an invalid Tag falls back to the default size, and that the timer stops on close.